Our MCP tool handlers throw errors with bare numeric codes such as -32602, -32003, -32002 and -32000, written out by hand in every tool. A reader cannot tell what a code means without memorising the scheme, and one mistyped number would silently send clients the wrong error class. The codes should be named in one place and used the same way by every tool, closing families included. Codes on the wire must stay exactly as they are today.

The family-close handler currently throws McpException with literal integers. It uses -32602 when args are missing, when save is requested for a family opened from a project, and when save is requested but there is no path name. It uses -32003 when the family is the active document and -32000 when the close itself throws. The other tool handlers do the same, with -32002 added for element lookups that come back as the wrong type. The meaning of each number lives only in the reader's head. I want one shared set of named constants: InvalidParams, StateConflict, NotFound and ServerError. Every handler should reference those names.

I am using named constants rather than an enum. McpException already takes an int code, so its signature and every catch site stay as they are. The values must map exactly to what each call site uses now, so clients see no change on the wire. Only the first argument changes at each throw. The messages and the data payloads, with kinds such as DocumentIsActive, FamilyHasNoPath and the WithIntercepted guard data, keep their current form. The distinction between "bad input" and "bad state" carries over as it is. For example, the active-document refusal stays a state conflict and the no-path save stays invalid params.

This is a sweeping change, so I need to catch every file that throws with a literal, not just this one. A later search for "McpException(-" should come back empty. A test should pin each named constant to its numeric value, so a future edit cannot quietly shift the error codes that clients key on.